In the guild screen, dragging the camera vertically does nothing: only horizontal drags turn the camera. Vertical drags should tilt it up or down, limited to 15 degrees either side of its default pitch, the same way side-to-side turning is limited.

In GuildCameraDrag, maxRadY is 15f and bounds the yaw. maxRadX has no initializer, so it is 0. The drag swaps axes, so a vertical delta should drive the x rotation. With a 0 limit, the clamp probably pins the pitch to its default no matter how far the user drags. The clamping already exists, so the fix is to give maxRadX the same 15f as maxRadY. That keeps the limits symmetric and avoids adding another code path. I still need to check whether a serialized value in the scene would override the field initializer.

I am extending the existing camera drag test instead of writing a new one. After the yaw part, it sends a large vertical delta (0, 3000) and runs 40 frames. A drag that large must hit the limit, so the test should see the pitch clamped to exactly 20 + 15. That pins both that vertical drag pitches and that the pitch stops at the limit. I am also renaming the test to cover pitch.